Several shared helpers used across the UI code have names that say nothing about what they do: the accessor for platform-specific window and widget services, the helper that runs a callback after a delay, and the theme colours for window background, popup background and separator lines. This makes popup, tab and canvas code hard to read, review and change safely. Every caller should use clear, descriptive names for these members, with no change to how anything looks or behaves.

This popup window's constructor registers itself with the platform service, sets up a background canvas through two calls on the same accessor, and applies WindowCornerRadius to it. It also schedules a callback after 50 units that returns false, so it runs only once. DrawBackground fills with one theme colour on macOS (checked through ClientInfo.IsMacOs) and another elsewhere, then strokes the outline in a third colour with width 1 or 0.5 depending on a theme flag. The logic is fine. The trouble is that the accessor, the timeout helper and the three colour properties all have unclear names, so nobody can tell at a glance that one is "window background", another "popup background", or that the helper is a delayed invoke.

I will rename the members themselves instead of adding readable aliases next to the old names. Aliases would leave two names for the same thing and let the unclear ones spread further. A plain rename makes the compiler flag every caller that is missed. The accessor has at least two holders. The same accessor is also reached through a second holder type in another namespace, and a second timeout helper is used there with a delay of 0, so those callers need the same treatment. The tab strip, tab, attachment popup and label animation code all call through the accessor, the header drawing code uses the separator colour, and other callers probably exist, so a full-solution search still needs a look.

Nothing should change at runtime. A build that succeeds is the main check. Beyond that, a test or manual look should confirm the macOS and non-macOS fills are not swapped, since those two colours are the easiest to mix up while renaming, and that the one-shot 50-unit callback still fires exactly once.